The theatre print page builds its report with about eleven nearly identical loops over the filtered staff, equipment and description rows. Each loop first stores "row count minus one" in its own numbered local and then counts up to and including it. The pattern is noisy, the numbered names say nothing, and the off-by-one framing makes every loop harder to check at a glance. I want these loops written in the plain, conventional C# form so the page is easier to read and maintain. The printed output must stay exactly the same.

The page walks the rows for each theatre booking and, per section, filters the detail table with `dtSR.Select(...)` and `CopyToDataTable()` into `dtSR1`. It then loops over `dtSR1` to append table rows to the `StringBuilder`. The sections are chief surgeon, assistant, guest and "NONE" surgeons, anaesthetists, scrub and circulating nurses, OT staff, equipment, and the ICC description block. Each loop captures `dtSR1.Rows.Count - 1` into a local named `loopTo` through `loopTo10` and iterates `p` from 0 while `p <= loopToN`. The purpose of those numbered locals is unclear. Each one is used exactly once, right in the following `for` header.

Nothing here is broken, so the need is readability. An inclusive bound on "count minus one" makes the reader do arithmetic to confirm the loop covers indexes 0 through Count-1. Eleven separately numbered locals clutter an already long method. The idiomatic form, `p < dtSR1.Rows.Count`, states the range directly and matches how the body indexes `dtSR1.Rows[p]`.

I could go further. I could switch to `foreach (DataRow r in dtSR1.Rows)`, or pull the repeated "select, copy, emit rows" pattern into a helper. I am choosing not to here. The shared counter `p` is declared outside these loops, and `k` is reset or carried across sections in specific places. Some sections set `k = 0` before looping and others keep counting from the previous section. A `foreach` or a helper would mean rethinking how `p` and `k` are scoped and threaded, and that risks changing the numbering in the printed report. Keeping `for` with the same `p` variable and only simplifying the bound is the smallest edit that removes the noise without touching the logic.

The behaviour is equivalent as long as `dtSR1.Rows.Count` does not change during the loop. The old form read the count once. The new form reads it on every iteration. The loop bodies append HTML and read cells, and they probably never add or remove rows from `dtSR1`. I still need to confirm that for each of the eleven bodies before relying on it. On an empty table both forms run zero times: the old bound becomes -1, so `0 <= -1` is false, and the new `0 < 0` is also false. What happens after each loop with `p`'s final value is also unchanged, since both forms leave it equal to the count. The `Select` filter strings and the `CopyToDataTable()` calls stay exactly as they are.

No other code has to change. The removed locals were scoped to their blocks and referenced nowhere else. `p` remains the same outer variable, and the `k` handling around each loop is untouched. I will also check that `p` and `k` are not read after the loops in a way that depended on the old locals. Since the locals appeared only in the `for` headers, that should hold.

A test should pin the rendered HTML. For a booking with several chief, assistant and guest surgeons, anaesthetists, nurses, OT staff, equipment and ICC descriptions, the generated string should match before and after. That includes the serial numbers driven by `k`, especially across sections that do not reset it. A case with exactly one row in a section is worth including to confirm the single row is emitted, not skipped or doubled.